Several local variables in the LANNOBEX classes have unclear names. Examples are `retorno1` in the `makeSearch` overrides, plus `url`, `cAlumno` and `item2` in other places. They make the code harder to read and maintain. Give them descriptive names without changing any behaviour.

This `makeSearch` override clears `ListaOrigen` and stores the result of `base.makeSearch` in a local called `retorno1`. On failure it shows the message text and returns that value. The "1" suffix suggests there is a second return value somewhere, but this is the only one. The same copied block appears in several other search classes. Elsewhere, a `uRetorno` is named `url`, a `cuAlumno` local is named `cAlumno`, which shadows the style of a type name, and `item2` holds a charge record. I'll rename them to `retorno`, `alumno` and `cobroCargo`.

This is a pure rename. The messages, the early return and the order of the calls all stay exactly as they are. I considered pulling the repeated error block into a shared helper, but that would change structure across several classes. I'll keep this step to naming only. Every reference inside each method has to change together, and the build must stay clean. No new test is needed; the existing search behaviour should work as before.